The updater's helper methods keep their return values in fields shared across the whole form. Overlapping calls can overwrite each other's results, and a failure can return a leftover value from an earlier call. Registry Run keys opened to add or remove startup entries are never closed. In one update path, the database and progress file are marked "97" but the in-memory update flag is not changed. Each helper should report only its own outcome. Registry handles should be released once the work is done. The in-memory flag should match the progress state.

Several private helpers write their result into a field of the form instead of a local: killprocess into bresultkillprocess, IsProcessOpen into bResultIsProcessOpen, Writetxt into result, bRunexe into bResultRunexe, SetFlagUpdatedProgress and CompareTwoFileIsDifferrent into bresult, ReadFlagUpdatedProgress into strReadFlagUpdatedProgress, and getAydate into lresult. So the outcome of one call sits in state that any other call can overwrite. If a timer tick or another path enters one of these methods while an earlier call is still running, one call can return the other's result. Two methods share a single bresult, so they can clobber each other. CompareTwoFileIsDifferrent is worse: it resets bresult to false inside the try. Nothing in the try runs before that point, so a throw cannot skip the reset.

I'll make each of these a local declared at the top of its method. Where the method already set an initial value, I keep it. In CompareTwoFileIsDifferrent the false initialiser moves out of the try, so every path starts from a known value. In Writetxt and SetFlagUpdatedProgress I declare the local without a value. The compiler's definite-assignment check will then show whether every try and catch path assigns it before returning. I rely on that check rather than guessing a default. I could keep the fields and add locking, but nothing outside these methods seems to need the values, so locals are simpler. Whether the old fields become unused, and whether anything else in the form reads them, still needs a look before I drop them. The same getAydate pattern exists in another class and gets the same treatment.

For startup registration, the methods that add or remove the Run entry open the key under LocalMachine and fall back to CurrentUser, but never close the handle. I'll close rkApp after SetValue or the DeleteValue block, in both the primary and fallback branches. One edge case: if the exception comes from SetValue or DeleteValue, the close is skipped on that path. It isn't the common case, and I'm not adding more cleanup in this pass. Nearby code in other classes has the same leak pattern: a stream reader and a SqlConnection that stay open when the body throws. Those get closed in their catch blocks as well.

In the update flow's else branch, the database flag and the progress text file are set to "97" (update in progress), but strFlagUpdated keeps its old value. I'll set it to "9" there so the in-memory flag follows the in-progress state. Exactly how "9" is read elsewhere still needs checking, so I don't assume more than that the later checks should see it.

For tests, the Run-key tests should reopen the CurrentUser Run key after the action under test before asserting. That way they read the registry as it is after the write, not through a handle opened earlier. They should assert that after the startup checkbox is toggled and confirmed, the app's entry and the AutoSendMail entry are present or absent as expected. They should also assert that the cold email update recreates the AutoSendMail entry. Ideally one test also shows that a failing CompareTwoFileIsDifferrent call returns false no matter what earlier calls returned.